When a tutorial player's request to lock a PvP bot fails, the build choose-player menu shows only a floating error text. The non-tutorial matchmaking path handles the same failure more fully. Tutorial players should get the same failure handling, so the menu does not end up in an inconsistent state.

In the branch where the player hasn't finished the tutorial, the menu calls LockPvpBotForTutorial. On success it uses OnLockUserForMatchmakingSuccess, the same as LockUserForMatchmaking. On failure, though, it passes FloatingText.instance.ShowRequestFail directly. The regular path passes OnLockUserForMatchmakingFail instead. So whatever cleanup that handler does is probably skipped for tutorial users, such as resetting waiting state, re-enabling UI or retrying, and possibly showing the same error text. That leaves the tutorial flow stuck after a failed request.

The smallest consistent fix is to pass OnLockUserForMatchmakingFail for the tutorial call too, so both paths share one success handler and one failure handler. I still need to confirm that the failure callback of LockPvpBotForTutorial has a signature compatible with that handler. I also need to check that the handler makes no assumptions that only hold for real matchmaking, such as references to locked user IDs. A test should force the tutorial lock to fail and check that the menu ends up in the same state as after a failed normal lock.